The test that checks the debug menu's ForceBounty item spells out the whole boot script inline: reaching the match, joining, picking a loadout, opening the menu, searching and clicking. That buries what it actually checks. It should state only the debug item and what to capture, and keep every assertion.

Today the test calls BootProgram.Run with Administrator, null and true. It passes ToTheMatch followed by a fixed sequence: click JoinButtonView/pressedButton, wait 60 frames, click LoadoutSlotView/slotButton, wait 900, press BackQuote, wait 10, type ForceBounty into searchInput, wait 10, click debugMenuItem(Clone)/button, wait 30, then "screen". It splits Output on "--- screen". Only the search term and the trailing commands are specific to this test. The rest is the generic way into the debug menu, and other debug-menu tests probably repeat it; that still needs a look.

I will use a helper, Debugging, that takes the item name plus the commands to append and returns the split screens. A shared constant prefix would not work, because the search term sits in the middle of the script. A function that takes the name does fit. The helper must keep the same order, frame counts, arguments and "--- screen" split. That way screens[1] is still the capture taken after the click. The bounty text, the "0:59" counter and the PawnView checks should pass unchanged, and that is what pins the refactor down.